When I switch to a custom tab that has no folder set, the file list empties, but its column headers disappear too. Going back to the first tab then lists files under no headers. The list should empty and keep its columns.

In frmMain, the branch that handles a tab without a folder path calls lv1.Clear(). The comment above it notes that ListView.Clear empties the column headers as well as the items. So selecting that tab wipes out lv1's columns. Probably nothing builds them again when the user returns to a folder tab, which is why the headers stay missing afterwards. I will call lv1.Items.Clear() instead, which removes only the rows. I prefer that to rebuilding the headers after each Clear, because the column setup would then have to be repeated and kept in step in another place. The stale comment goes too.

The test should save a.xml and select tab index 1, then assert that the list is empty. It should then select index 0 again and check that a.xml is listed and that lv1 still has four columns.